The particle code reports an out-of-range fraction through a fully qualified logger call. That long namespace-prefixed form clutters the line and does not match the import-based style being adopted across the codebase. The call should read as a plain logger call, with the same message and log option as today.

Right now, when `fraction` is NaN, infinite, above 1 or below 0, the code only logs an error. It calls `SeltaVel.Core.Logger.AdvLogger.LogError` with the message "Fraction is out of bounds at {0}" and `SeltaVel.Core.Logger.LogOptions.AdminOnly`, spelling out the namespace each time. Nothing is wrong in behaviour. The issue is noise, and a mismatch with how logging is being written elsewhere. The music player cleanup makes the same move away from `global::`-qualified logger calls.

I'll add `using SeltaVel.Core.Logger;` and shorten the call to `AdvLogger.LogError(..., LogOptions.AdminOnly)`. I considered an alias, but a plain using matches the sibling files. The risk is a name clash. If this namespace already has its own `AdvLogger` or `LogOptions`, the short names would bind to it, so I still need to check that. Behaviour stays the same: the value is logged, not clamped, and the `IsActive` check afterwards is untouched. A test would only confirm that an out-of-range fraction still logs the same message at AdminOnly.